This engine-object source no longer builds cleanly: its bare references to `Consts` (used to look up system parameter names such as Rule, Current Date, Document Name, Project Name, VCS revision and the config prefix) are probably now ambiguous or point at the wrong type. The goal is for every one of these lookups to clearly use the workspace constants table again, so the file compiles and still recognises and resolves system parameters as before. Rule detection, configurable-parameter detection and system parameter value substitution must behave exactly as they do today.

Several methods in this class read `Consts.cSystemParameterNames`, a dictionary keyed by `TSystemParameterKind`. `GetState_IsRule` compares the object's name against the Rule entry. `GetState_IsSystemParameter` checks whether the name matches any of the dictionary's values. `GetState_IsConfigurable` fetches the detailed, summary and config-prefix names. The value-resolution code further down walks an if/else chain over current time, current date, document name, full document name, document date and project name. When `onlyForBasicOnes` is false it also checks VCS revision and release build. Every comparison is case-insensitive through `StringComparison.OrdinalIgnoreCase`.

My reading is that the simple name `Consts` has become unreliable in this namespace. Most likely another `Consts` type is now visible through the usings, or a neighbouring namespace declares one, so the compiler either reports an ambiguity or binds to a type that has no `cSystemParameterNames`. A companion file in the same `Melnotro.Sch.DataModel.EngineObjects` namespace has the same kind of trouble with `ClientUtils` and is being changed to the fully qualified `Melnotro.Sch.Base.Utils.ClientUtils`. That points to a general name clash here, not a local slip.

I will write `RT_Workspace.Consts` at every use site in this file. Another option is a using alias at the top of the file, or removing whichever using brings in the competing type. An alias would shadow the name without saying so, and readers could still mistake it for the other `Consts`. Removing a using could break unrelated references elsewhere in the file. Explicit qualification is verbose but plain, and it matches how the companion file handles `ClientUtils`. The number of occurrences is limited, so the extra length is acceptable.

Behaviour should not change at all. The dictionary keys, the case-insensitive comparisons, the order of the if/else chain and the `onlyForBasicOnes` gate all stay the same. The only question is whether `RT_Workspace.Consts` is really the table the bare name used to reach, with the same keys, including `SCH_DETAILED`, `SCH_SUMMARY`, `SCH_CONFIG_PREFIX`, `DOCUMENT_NAME`, `FULL_DOCUMENT_NAME` and `RELEASE_BUILD`. If it were a different table, an indexer lookup on a missing key would throw at runtime rather than fail to compile, so I will confirm that before relying on it. This file also still calls `ClientUtils.Instance.SupportsUIFeature` unqualified in the full-document-name branch. I need to check whether that name is ambiguous here too. If it is, it needs the same fully qualified treatment as the companion file.

Beyond this file and the `ClientUtils` qualification in the companion, other files in the namespace that use a bare `Consts` or `ClientUtils` probably need a look. The clash is a namespace-level effect, and a full build will show any remaining sites.

For tests, a clean build is the first check. Beyond that, I want coverage showing the lookups hit the right table. `GetState_IsRule` should return true for the Rule name in any letter case. `GetState_IsSystemParameter` should be true for each known name and false for an arbitrary one. `GetState_IsConfigurable` should accept the detailed and summary names and names handled through the config prefix. Value resolution should return the date, time, document and project strings for the basic names. VCS revision and release build should resolve only when `onlyForBasicOnes` is false.